The example scene builder wires each danger wall by passing two separate field-name strings along with a side sign. The wall's display name is picked by comparing one of those strings to "_left". This is repetitive and easy to get out of step: a typo or a mismatched pair silently produces a wrong name or bad wiring. Each wall should instead be described once, by its side, so the wall name and the danger zone fields it fills follow from that.

Right now DangerWall takes _wallField, _borderField and a float _side. It names the box "LeftWall" or "RightWall" by checking whether _wallField equals "_left". It then wires the wall transform to _dangerZone under _wallField, and the inner-edge "Border" child under _borderField. The callers have to pass "_left"/"_leftBorder" and "_right"/"_rightBorder" by hand. Every one of those names follows a pattern, so two arguments carry what one word could carry. Any other string falls through to "RightWall" with no warning.

I plan to make the function take a side word ("left" or "right") and a float sign. The field names become "_" + side and "_" + side + "Border", which are the same fields as today. The box name becomes side + " wall". That means the GameObjects are now called "left wall" and "right wall" instead of "LeftWall"/"RightWall", so I still need to check whether anything finds the walls by name. I rename the float to _sign because _side now holds the string. Position at 100 times sign and the border offset at minus sign stay as they are. A test should confirm that csDangerZone's _left, _right, _leftBorder and _rightBorder end up non-null and point to the correct walls and their inner borders.